The GiGranz technique effect is meant to end at whichever comes first, the effect's own lifespan or the particles' lifespan. Today it follows the longer one, so the effect and its particles do not finish on the same frame.

In the builder, the lifespan rate is set from m_lifeSpanSec when PARTICLE_LIFESPAN_SEC is less than or equal to m_lifeSpanSec. That is the case where the effect lifespan is the longer one, so the rate follows the longer duration. Both the Japanese comment and the English one say the rate should follow whichever is shorter. The comparison is simply reversed. The other branch probably uses PARTICLE_LIFESPAN_SEC, and it is reached in the opposite case, so it picks the longer value too.

The fix is to flip the comparison so that m_lifeSpanSec drives the rate when it is less than or equal to PARTICLE_LIFESPAN_SEC. I'm reversing the operator rather than swapping the two branches, because the branch bodies and the deltaTime-based rate formula stay as they are. When the two lifespans are equal, either branch gives the same duration. A test should check that a shorter effect lifespan ends the effect at that time and that a shorter particle lifespan does the same.